The Baidu result-count parsing in this file uses terse, inconsistent local names such as `snums` and `totalResultsText`, while sibling crawler files do the same work under different names. Give the variables clear, uniform names across the parsers so the duplicated logic is easier to read and compare, without changing behaviour.

Right now the code takes `nums.InnerText`, strips the "百度为您找到相关结果约" prefix, the "个" suffix and the commas, and parses the rest into `totalResults`. If that yields 0, it repeats the work on a fresh copy of the text using the shorter prefix without "约". Nothing is broken. The trouble is that `snums` says little, and `totalResultsText` is too close to `totalResults`. The other crawler files I'm touching use `o`, `tresults` or the same `totalResultsText` for the same two steps, which makes the parallel code hard to compare.

I'll use `numString` for the first attempt and `exactNumString` for the fallback, since the fallback is the prefix without "约", meaning an exact count. The same names go into the sibling parsers. This is a pure rename: the prefixes, the replacements, the `Int32.TryParse` calls and the zero check stay identical. Existing tests should pass unchanged. Any test I add should only pin inputs with and without "约" to the same counts as before.